When the exchange key has no debt-collection authorisation to send settlement documents and debts, the wizard only aborts. It shows no result page, so the user is not told why nothing happened. That status should show its result page like every other failure. Separately, the page navigation should not take the no-contract/accounting-office route when an active contract already exists.

In the GoCase failure handling, any status other than NONE is logged. The missing-authorisation status then only sets _abort to true, and every other status calls SetWizardToLastPage with the status. So the authorisation case returns false with no explanation on screen. I want that status to keep setting _abort and also reach SetWizardToLastPage with the same status, so the result page can describe it. I have to check that the last page handles this status value well. I also have to check that _abort being true does not stop that page from showing or make it skip elsewhere. The comment above the branch needs rewording so it no longer says only the other errors show a page.

In the page-changing handler, the branch for a correct exchange key with the accounting office on the client DB hides uxWizardPageNoContract and picks a next page. Today it runs whether or not _haveActiveContract is set. I will also require that no active contract exists. With an active contract, control then probably falls to a later branch, which I still need to confirm handles that case. Tests should cover both: the authorisation status shows the final page and leaves _abort true, and an active contract no longer enters the accounting-office branch.